The metaclass for TWMEnable, and the TWMNoParams metaclass it derives from, have meaningless names (mg, alh, ja, aib). Anyone reading or extending the message classes can't tell what they are. They should have descriptive names that match the other message metaclasses.

Today TWMEnable holds a nested metaclass called mg with a static field alh. The static constructor fills alh with a new instance and then runs TWMEnable's own class constructor. The instance constructor records TWMEnable's type handle and sets FClassParent to TWMNoParams.ja.aib, the base metaclass's singleton. Sibling classes such as TWMPaint and TWMSetFocus already use the pattern MetaTWMPaint with a public static Instance. So I'm renaming mg to MetaTWMEnable and alh to Instance, which fits that convention. I'm keeping the behaviour, the attributes and the lazy-loading order exactly as they are.

The base class itself becomes TWMNoParams.MetaTWMNoParams, with Instance as its singleton. That means every subclass that currently derives from TWMNoParams.ja or points at ja.aib has to be updated in the same change: TWMKey, TWMPosition, TWMNCHitMessage, TWMPaint and the rest. Because these are public nested types, any outside code that refers to mg or alh will also break and still needs a check. A test should confirm that TWMEnable.MetaTWMEnable.Instance is not null and that its parent is TWMNoParams.MetaTWMNoParams.Instance.